Copying SQL views goes wrong in two ways. Function relations in a copied view that point to a view condition or view column keep no usable link: they end up pointing at nothing, or at the source view's rows, when they should point at the matching newly created rows. Also, when one view fails to copy, the views copied after it in the same run can fail too, because leftover state from the failed attempt carries over. Each copied view should reference its own new conditions and columns, and one failed view should not affect the rest of the batch.

Right now the view-copy routine loads the source view's conditions with AsNoTracking, repoints them at viewToAdd.SQLViewId, adds them with AddRange and saves. Later, for each function relation, it finds the original condition by the old SQLViewConditionId and then looks in viewToAdd.tQQSQLViewConditions for an entry with that same old id. The copies get fresh ids when they are saved, so that lookup probably never matches, and newConditionId comes out null. The column branch does the same against viewToAdd.tQQSQLViewColumns, so newColumnId is probably lost the same way. The navigation collection may not even hold the new rows, which makes the approach unreliable either way.

The fix is an explicit old-to-new id map. Before the insert loop I capture the source SQLViewConditionId values in order. After SaveChanges the same entity instances in listONewViewCondition carry their database-assigned ids, so I can pair them by index into dicViewCondition. That works because the list order is preserved from capture to save. For columns, the same kind of map, dicViewColumn, is used when columns are copied. I still need to check that it is built the same way and is in scope where the function relations are handled. With both maps in place, resolving a relation becomes a guarded dictionary lookup: I act only when the original row is found and its old id is a key. Otherwise newConditionId and newColumnId stay at whatever they were before the lookup, which I still need to check is null.

The second problem sits in the catch block. tran.Dispose rolls back the database work for the failed view, but the context is shared across the whole loop, and its change tracker still holds the entities that were added or changed during that attempt. The next view's SaveChanges would probably try to write them again and fail as well. Detaching every tracked entry after the rollback puts the context back to a clean state. I take a ToList snapshot of the entries first so that changing their state does not alter the collection while I loop over it.

Edge cases: a view with no conditions gives empty lists and an empty map. A relation whose condition or column id is not in the map resolves to no link instead of throwing. A condition id that appears twice would make Dictionary.Add throw, but it is a primary key, so that should not happen.

Tests should copy a view whose function relations reference both a condition and a column, then check that the new relation ids point to rows belonging to the new view and not to the source. A second test should force one view in a batch to fail and check that the next view still copies successfully, with no rows left over from the failed one.